The generated Heidenhain probing program breaks on machines whose PC runs with a German regional setting. Numbers such as coordinates, the safety offset, angles and the probing vector come out with a decimal comma, so the controller rejects or misreads them. The vector components can also come out in a long or exponent form. Separately, the jump for the negative Z-vector case uses the wrong comparison function, so that branch does not behave as "less than". The program text should always use a decimal point and a consistent number of decimals, and the Z branch should compare correctly.

Right now this block builds the NC program with plain ToString calls on doubles. That includes Math.Abs(winkel_gradNEU1) for Q743, winkel_gradNEU1 for Q600, the X/Y/Z approach moves, Offset1, and the Q713–Q715 deviations. Some of these already pass a format string built from globalConfigSystem.AnzahlKommastellenBeiMilimeter, but none of them give a culture. They all follow the current thread culture, so on a German Windows system "12.345" becomes "12,345". The controller expects a point as the decimal separator, and a comma there probably either stops the program or gets read as a separator between values. The direction vector parameters Q810, Q811 and Q812 are worse. They use the default double formatting, which can give many digits or, for very small components, exponent notation that a Heidenhain line surely does not accept.

I also see a logic slip in the branch block. The line checking Q812 says "FN 11: IF +Q812 LT +0". In Heidenhain conversational FN 11 is the "greater than" jump and FN 12 is "less than". The LT keyword next to FN 11 doesn't match the function number, so the jump to LBL 714 for a negative Z component is not the intended comparison. It needs to be FN 12. The neighbouring FN 11 line for Q811 uses GT and is consistent, so I leave it alone.

For the number formatting I choose to pass CultureInfo.InvariantCulture at each call rather than change the thread's CurrentCulture. Changing the thread culture would also change how the rest of the application shows numbers and dates to the user. Those are German-speaking operators who want commas in the UI. Only the machine-facing text has to be culture-neutral. Passing the culture explicitly keeps the effect local and makes every emitted number clear to a reader. I add the System.Globalization using so the calls stay short.

For Q810–Q812 I switch to the same fixed "F" format with AnzahlKommastellenBeiMilimeter that the coordinates use. This rules out exponent notation and gives the controller a set number of digits. The vector is normalised, so its components lie between -1 and 1. With a low decimal setting, small components get rounded, and a value near zero may print as 0.000 or -0.000. That feeds straight into the sign tests on Q811 and Q812, so I need to check that the configured precision is high enough for those branches to still pick the right direction. Q743 and Q600 get the invariant culture but keep the default format. An angle rarely lands in exponent range, but it can still print many digits. It is worth a look whether they should share a fixed format too.

The same coordinate and offset lines appear twice, once for the approach and once after LBL 715 for the retract. Both places need the same treatment so the two moves print the same way. Other output methods in the project probably build NC text the same way and will need the same review, but I keep this change to this block.

A test should set CurrentCulture to de-DE, generate the program for a known point and vector, and check several things. No numeric field should contain a comma. Coordinates and Q713–Q715 should have exactly the configured number of decimals. Q810–Q812 should be fixed-point with no "E". The Q812 branch line should read "FN 12: IF +Q812 LT +0 GOTO LBL 714". Running the same test under en-US should give identical output.